"Map all" on a pad page doesn't actually prompt for anything. It only steps an index through a fixed count of global targets, with no link to the pad's own mapping rows. There is no prompt text, no current target, and nothing tells the page which row to record next. It should ask for each of this pad's mapping rows in turn, showing "(n of total)" progress, and finish cleanly after the last one. Separately, when a newly attached device is offered for a slot, the user needs a way to accept or dismiss that offer.

Right now `MapAll` sets the index to 0, clears `MapAllRecordingNeg` and turns `IsMapAllActive` on. `OnMapAllItemCompleted` advances the index until it reaches `MapAllCount`, which defaults to `PadSetting.MappingTargets.Length`. Nothing sets `CurrentRecordingTarget` or `MapAllPromptText` while the walk runs, and nothing tells the page to start a recording. The walk also isn't tied to `Mappings`, so the count can disagree with the rows the pad actually shows.

I'll drop `MapAllCount` and walk `Mappings` directly. `MapAll` does nothing when there are no rows. Each step, start and advance alike, goes through one helper. It clears the negative flag, switches to the mappings tab (`SelectedConfigTab = 0`), sets `CurrentRecordingTarget` to the row's setting name, and builds the prompt from `Status_MapPrompt_Format` with the label and position. Then it raises an event carrying the row, so the page can start the recording. Ending, whether after the last row or on cancel, shares a single `EndMapAll` that resets the active flag, the negative flag, the prompt and the target. That way the two paths can't drift apart.

For the assign offer I need an observable nullable device guid and two commands. Accept does nothing when no device is offered. Otherwise it clears the guid before raising `AssignOfferAccepted`, so a second execute can't fire it twice. Dismiss just clears the guid.

The tests should check these points. Map all on an empty pad stays inactive. The rows are requested in order, the prompt contains "(3 of 3)" on the last row, and the target and prompt are cleared at the end. For the offer, accept fires exactly once with the offered guid and leaves the offer null.